In the gallery form, the Map branch that reads a saved presentation's interface language refers to the map class through a short `Map.Map` path. That name probably no longer resolves to the map presentation class now that the Map class lives in its own namespace. Opening a saved map should still load the matching language file.

When the saved presentation's type is Map, the form loads the serialized text through `Map.Map.LoadFromSerializeText`. It then opens the language file named by `UserPreference.Language.InterfaceLanguage`, found under `gsFldrLng`. The Map class is declared in `GaltaRio.Lib.DI_LibBAL.UI.Presentations.Map`, so the class and its namespace share the name. Inside this form the leading `Map` is probably ambiguous or binds to something else. I still need to check whether that is an imported namespace or a member of frmGallery. The local variable's declared type is already fully qualified. Writing the call the same way removes any doubt about which `Map` is meant.

I am leaving the Graph and Table branches in their short form. Their names do not collide the way `Map` does, and I don't want to touch code that isn't affected. A test should open a saved map presentation from the gallery and confirm the form compiles. It should also confirm the interface language file named in the map's user preference is the one opened.